The settings class reads and writes its INI file through the Windows kernel32 profile functions. Where kernel32 is not available, for example when the test suite or the program runs outside Windows, any settings read or write fails instead of returning a value. Reading and writing INI settings should work the same on every platform. It should behave as before: section and key names match regardless of case, values come back trimmed, and a missing file, section or key gives the caller's default. Writing a key should create the file or section when needed and update an existing key where it already sits.

Today the inifiles class declares GetPrivateProfileString and WritePrivateProfileString with DllImport("kernel32"), and the rest of the class calls them through those signatures. That binding only resolves on Windows. Anywhere else, the first settings call throws as soon as the runtime tries to load kernel32, so nothing that touches the INI file can run. Other work is probably moving toward running the data layer and its tests off Windows, and the settings file should not be what stops it.

I'll keep both private method names and signatures exactly as they are, including the StringBuilder/size out-buffer and the long return, and give them managed bodies. That way no caller inside the class has to change. I considered pulling in an INI library, but that adds a dependency and still leaves me reconciling its rules with what the Win32 functions do. Keeping a P/Invoke path with a fallback would give two behaviours to maintain.

For reading, a shared FindSection helper finds the section header, matching the trimmed name between the brackets without regard to case. When it returns -1, the scan loop's i > 0 guard stops it right away. The scan ends at the next line that starts with "[". A key matches the trimmed text before the first "=", ignoring case, and only when that "=" is not at position 0. The value is trimmed. Any exception, such as a missing file, falls through to the default. The result is cut to size − 1 characters, as with the Win32 buffer, and its length is returned.

For writing, a missing file starts as an empty list and a missing section is appended. An existing key line is removed and its replacement inserted at the same index. A new key goes after the section's last non-blank line, so blank separators stay before the next header. The method returns 1 on success and 0 on failure.

One thing still needs a look: File.WriteAllLines and ReadAllLines default to UTF-8, while the Win32 calls used the system code page. Existing files with non-ASCII text may therefore read differently. Tests should pin down the default on a missing file, section or key, and case-insensitive lookup. They should also check that a new key lands before a trailing blank line and the next section, and that overwriting a key keeps its position.